The CA1303 suppression on FindPrincipals ends its justification with a ticket-style tag, " - #76194". The justification should say only why the suppression is acceptable, without that trailing reference, so the reason reads cleanly in code analysis output and reviews.

FindPrincipals carries two SuppressMessage attributes. The CA1303 one covers the literal passed to the SecurityException constructor. Its Justification says the message is not shown to client applications and was already there before the code analysis fixes, then ends with " - #76194". I want to drop only that trailing tag. The explanation itself stays as it is.

The category, check id, MessageId and target stay exactly as they are, because the suppression has to keep matching the same diagnostic. Justification is only descriptive metadata, so code analysis should still be suppressed and compiled behaviour should not change. There is nothing here to test beyond the analysis staying clean. The CA2000 attribute above it has a similar trailing tag, "#R1396". I am leaving it alone because this task covers only the CA1303 text. Other suppressions in the project may use the same pattern and probably deserve a separate look.